The gateway client tests check sign-in and unauthorized access, but nothing exercises the export flow against a running gateway end to end. We need a test that walks through what the export window actually does. It should preflight a unit by serial, see that it is not found and that creation is allowed, then commit to create it. Then it should preflight again, get exactly one match, and commit an update that lands on the same unit id. Today a regression in the resolve or commit payloads or responses would pass unnoticed. The test should use the same canonical payload shape the client sends.

Right now the gateway tests sign in and confirm that a bad bearer token gets Unauthorized on the creation-options endpoint. Nothing covers the pair of calls the export window makes, which are api/v1/units/resolve and then api/v1/units/commit. So the payload built by CanonicalInventoryBuilder and the shape of the gateway's reply are only linked by convention. I will add a fact that signs in through SignedInAsync, generates a unique serial from a fresh Guid so runs don't collide, and defines a local ResolveAsync. That helper builds the payload the same way ExportWindow.ResolveAsync does: it casts the result of Build to a dictionary and sets lot_id, unit_serial_number, bios_serial_number and unit_category_config_value_id. It then parses the JSON reply.

The first resolve should report status NOT_FOUND, and creation_policy.creation_allowed should be true. I then commit with a SolderioCommitContext that has a null unit id, lot 12, category 7 and the serial. I build it via BuildCommit with a new idempotency Guid and assert success. A second resolve must give match_count of 1, and I read unit.unit_id from it. Updating uses the same context via a `with` expression that sets UnitId. The test asserts that the response's unit_id equals the resolved one. I'm using a record `with` expression rather than building a second context because it keeps every field identical except the target unit, which is exactly the difference between create and update. That depends on SolderioCommitContext being a record with a UnitId property, which I still need to confirm.

The imports have to change. The test now needs System.Text.Json for JsonElement and JsonDocument, and it uses the FennoVex namespace where the builder and context probably live. The Core.Inventory import seems no longer needed here, though I should check that no other test in the file relies on it. The test should pin down the status string, the creation flag, the match count and the identity of the unit id across the update.